The admin tool's user listing and manager-chain lookup crash when data is incomplete. Today a manager who is missing from the user set, or a person type id that matches no type, throws and breaks the whole request. Such gaps should be skipped or left blank.

The manager-chain iterator walks `assignments` by following `ManagerId` and indexes `usersHT[currentId]` for each step. When an assignment names a manager who is not in the loaded user set (deactivated, filtered out, or deleted), the indexer throws a KeyNotFoundException partway through enumeration. I'll use `TryGetValue` and yield only managers that are found, but still advance `nextManagerId` so the walk continues past the gap. I skip rather than stopping the walk, since later managers in the chain may still be present and useful. The lookup into `assignments` itself is unchanged, so a broken link there probably still needs a look.

The person-type step does `FirstOrDefault().DisplayName`, which throws a NullReferenceException when `PersonTypeId` matches no listed type. A null-conditional leaves `PersonTypeName` null instead. Tests should cover a chain with a missing middle manager, which should still yield the later ones, and a user with an unknown type id, which should get a null name.